Skills with a shoot duration of 0.1 or less never leave their active phase: `IsActiveSkill` stays set, the skill never becomes ready again, and the cooldown never restarts. Every skill, including instant ones, should end its active phase and return to ready. A player should also not report still shooting once the active phase is over.

Today `OnUpdate` only advances `m_ShootTimer` while `IsActiveSkill` is set and `m_ShootDuration > 0.1f`. A short or zero-duration skill therefore skips that block. It never clears `IsActiveSkill` and never sets `Ready = false`, so it sits in the active state forever. Nothing in this block needs that guard, so I drop it and end the active phase for any duration once the timer passes `m_ShootDuration`. With a zero duration, the first positive delta is enough.

The reset value also matters. The current code sets the timer back to 0 after the phase ends. If the shooting check compares the timer against the duration, as it probably does, that reset makes the skill look like it is shooting again. I leave the timer at `m_ShootDuration + 1` instead, so the check stays false until the next activation. I should confirm that activation resets the timer.

For tests, I want two cases. The player test should assert that neither `ReadyAttack` nor `InShooting` is true midway through the cooldown. A second skill, initialized without an explicit duration, should become `Ready` again after activation and a couple of updates.